GenericAutobindingPool cannot spawn or recycle anything. The constructor resolves one pool per listed type and reports them all as bound. But Take(type), RecycleAll(type) and RecycleAll() then fail with a null reference for every concrete type, so the runtime-typed API is unusable. Take(type) should return a spawned item from that type's pool. RecycleAll(type) should despawn that pool's active items and return how many. RecycleAll() should return the total across all pools. The public methods and their signatures stay as they are.

The constructor calls the generic ResolvePool through reflection for each type. It then stores the result in a Dictionary<Type, IPool<T1>> using `poolObject as IPool<T1>`. The resolved object is an IPool of the concrete type, for example a pool of a sword class when T1 is the item interface. IPool is invariant, so it is not an IPool<T1>. The `as` cast therefore quietly yields null and the dictionary fills with nulls. The log line still lists every key, which makes everything look fine until Take or RecycleAll dereferences a null entry.

Making IPool covariant is not an option, because it probably accepts T as input (a despawn method). Casting to a common non-generic interface would depend on whether one exists, and I'd rather not rely on that. Instead I'll store the pool as a plain object. Take and RecycleAll(type) will look up the public parameterless method by name on the pool's runtime type and invoke it, casting the result to T1 or int. RecycleAll() then sums RecycleAll over the dictionary keys, so there is a single code path. I still need to check that the concrete pool classes expose Spawn and DespawnAllActiveItems as public parameterless methods. An explicit interface implementation would not be found by GetMethod on the concrete type. GetPool<TPoolable> and RecycleAll<TPoolable> rely on the generic path, and I should confirm they still work with object values. An unknown type still throws KeyNotFoundException, and a duplicate type still makes Add throw.

A test should bind pools for two concrete item types under a shared interface. It should check that Take returns an activated instance of the requested type, and that RecycleAll(type) returns the right count for that type. It should also check that RecycleAll() returns the sum over all pools and deactivates every item.